The pay-out view no longer builds against the shared code it depends on. The customer display cart call does not match what the display API now expects, and the file still carries namespace aliases for the security and Ali payment packages that it probably does not use. The view should compile again, with the double-screen cart display behaving as it does today.

When the double screen is on and no payment is in progress, this view sends the cart and total to CdsMaster.SendShoppingCartData. The total is negated when TradeFlag is "R". The call passes two arguments, but I expect the display API to now take a third. This screen has nothing extra to send, so I will pass null. I could add a two-argument overload in CdsMaster instead, but an explicit null keeps the API in one shape. I still need to check that CdsMaster treats null as "nothing extra". The file also declares aliases Security and AliWsPay. I believe nothing here uses them, so I will drop them and with them the dependency on those packages. The search confirming they are unused still needs doing.

The related discount view is changing in the same spirit. Named arguments and out become positional arguments and ref for GetCashierMaxDscRight and the confirm dialog, so I will keep this file in the same plain style. To test, the project should build. With the double screen on, the customer display should still show the cart and total. The total should be negated for a return. The last non-deleted, non-package item should still appear, and a blank record should still be sent for an empty cart.